In the big-level selection screen, the code that lays out each level's star total as digit sprites uses misleading local names. One holds a horizontal position but is called a Y offset, and another is a running width advance but is named as if random. Rename them so the layout reads correctly, with no change to what the screen shows.

For each big level, the loop turns `totalstar[i]` into its characters and instantiates one prefab from `scores` per digit. The starting x is stored in `offsetY`. When the total has fewer than two digits, it is centred between the two anchors `TextPos[i*2]` and `TextPos[i*2+1]`. Otherwise it starts at the left anchor. Each clone is placed at that start plus `randX`, and `randX` grows by `scoreWidth` after every digit. So `offsetY` is really an x coordinate and `randX` is a deterministic cumulative advance, and both names send a reader the wrong way. I'll call them `offsetX` and `advanceX`. Those names match the comment that says digits "extend rightward by each digit's scaled width".

This is a pure rename. The expressions, the y and z taken from `TextPos[i*2]`, the parenting to that anchor's parent, and the per-iteration reset to zero all stay exactly as they are. I'm not touching the layout math. Both variables are declared inside the per-level loop, so the rename stays local. SelectLevel gets the same cleanup, with `num3` becoming `stageCount` and `base.transform` becoming `transform`. The check is that the screen looks the same: one-digit totals stay centred, and multi-digit totals stay left-anchored and advance by `scoreWidth`.